The gRPC service has no announcements. Administrators need to publish notices and announcements with attached documents, edit and remove them, and have users list them. Buildings also need to record their owner, which may be a person or a company. A deleted announcement must never appear in any listing.

AppDbContext exposes buildings, apartments, refresh tokens, doc banners and facilities, but it knows nothing about announcements, their documents, owners or companies. The new announcement service writes AnnouncementDocuments rows and queries Announcements. The test fixture now gives each building an Owner. So all four need DbSet properties here, or those services and tests cannot reach the tables. Owners and Companies probably come with building ownership, since AddBuilding now sets OwnerId and IsActualOwner.

Deletion is a soft delete through the IsDeleted flag. I could add a `!IsDeleted` filter to every query in the service, and some of them would surely be missed. I prefer a global HasQueryFilter on Announcement in OnModelCreating so that by-id, by-user and notice queries all leave deleted rows out. One edge case: any code that must see deleted rows, such as an audit view, would need IgnoreQueryFilters. A migration is needed for the new tables. Tests should check that a deleted announcement no longer comes back from GetAnnouncementById or the user lists.